When a player taps a stage in the battle chapter list but has less stamina than the stage costs, nothing useful happens: they cannot play, and they are not offered a way forward. Tapping such a stage should instead open a confirmation message offering a stamina recovery for gold. The message states the price and how much stamina will be restored. Confirming it charges the gold and adds the stamina, without moving on to helper selection. Without this, players stall and we lose an obvious gold sink.

Today the stage button in the battle page probably checks stamina against the stage's StaminaCost and either goes straight to the helper list or silently refuses. A short player gets no prompt. What I want is this: in the branch where StaminaTotal is below the cost, the click shows a message box using text 5000039. It is formatted with the gold price and the amount restored. Its OK handler sends the purchase and updates SelfData's GoldCoin and StaminaTotal once the reply comes back.

The amount restored should be the larger of MaxStamina and a lower bound from the common data. That way a low-level player with a tiny cap still gets a meaningful refill. The price and the bound should both come from CommonData rather than being hard-coded. That keeps the client and server in agreement and lets the test compute the expected label. I stay on the current page after buying rather than chaining into the helper list. The player can then tap the stage again with the new stamina, and it avoids entering a stage before the purchase reply has arrived. The text ID and both config values need checking on the server and in the localisation table.

The test needs a player who is really short of stamina in the server's eyes, not one I have patched locally. So it enters and leaves the first stage with a loss, repeatedly, until stamina drops below the cost. A lost battle gives no exp, so there is no level-up refill. The loop is capped at 30 rounds. The test then taps the stage and checks the exact message text. It confirms, then asserts that gold drops by exactly the price and stamina rises by exactly the recovered amount, and that no helper entry appears.